The agent update endpoint validates the per-agent chat limit using a pattern variable with a cryptic, abbreviated name, which makes the bounds check harder to read and review. It should read clearly at a glance, with no change to what is accepted or rejected.

Right now the update action checks `request.MaxChats` with an `is int` pattern, binds it to `mcx`, and rejects values below 0 or above `MaxEmailLength` with a BadRequest whose message spells out the allowed range. The logic is fine for this task; the problem is that `mcx` reveals nothing about what it holds, so anyone reading the comparison has to look back to find out. Renaming the binding to `maxChats` makes the check self-describing and matches the request property name.

I keep it a pure rename. The condition, the bound constant, the error message and the surrounding paid-feature gate all stay as they are, so behaviour does not change. The variable's scope runs to the end of the enclosing block, not just the `if`, and the code shown after the `if` does not refer to it. Existing tests on the limits, meaning negative values, values above `MaxEmailLength` and an empty value falling through to the global limit, should still pass unchanged. No new test is needed.